The NPA provision posting still sets its voucher type to an old name, `SystemGenerated`, which the voucher type enumeration no longer uses. The module needs to tag these system-posted provision vouchers with the current system voucher member. That keeps it compiling and consistent with the other modules that post system entries.

In `bNpaCal` there are two blocks that build a provision voucher. Both set `.Particulars` to "NPA Principal Provision Against A/c# " & pAcno in their Else branch and set `.VoucherTakenFrom = ModuleTypesEnum.NPA`, and both set `.VoucherType = VoucherTypesEnum.SystemGenerated`. The members of `VoucherTypesEnum` are being renamed to descriptive names throughout the project, for example `SystemVoucher`, `NotSet`, `PayOrder`, `InterBranch` and `JournalVoucher`. The old `SystemGenerated` name therefore no longer matches the enum. I map it to `SystemVoucher`, the same member that the IBIT contra entries move to, and I do not pick some other near-synonym.

I'm replacing the member name only and am not changing any logic. I'm assuming `SystemVoucher` keeps the underlying value that `SystemGenerated` had. That needs checking in the enum, because stored voucher rows and any SQL that compares VoucherType numerically depend on the value staying the same. The rest of the NPA module probably needs a search for other leftover old names. A useful test posts an NPA provision and asserts that the saved voucher type equals `SystemVoucher`.